The code that builds the subject alternative name sequence from a comma-separated list calls its locals "distinct" URLs and names. Duplicates are kept, though, so the name misleads readers into thinking entries are deduplicated. The names should say what the values are: SAN entries.

Right now the method splits `urls` on commas into `distinctURLs`. It wraps each entry as a `GeneralName` of type `DnsName` in `distinctNames` and returns them as a `DerSequence`. The comment above says every entry becomes one DNS name, in order, and that duplicates are kept as given. The word "distinct" contradicts that. Someone maintaining this could easily "fix" the code to deduplicate, or assume it already does. That would change the certificate's extension contents.

I only want to rename the locals to `sanURLs` and `sanNames`, matching their role as subject alternative name entries. I considered actually deduplicating so the old name would be true. That would change the output, and the comment says duplicates are kept on purpose, so I'm not doing it. Behaviour stays identical: same split, same order, same count, same sequence, duplicates and empty pieces included. These are locals, so nothing else should need to change. A test could pin down that "a,b,a" gives three DNS names in that order.